Two names in the background secure-delete service make the code harder to read than it should be. The method that handles registry-change notifications from the WMI watcher is called EventHandler, which is also the name of a common .NET delegate type. The running byte total in the routine that counts items to delete is called iNumber, which sounds like a count and sits right next to the real count, iFileCount. I want both renamed so their purpose is clear, the doc comments updated to match, and no change in behaviour.

Today the watcher setup subscribes a method named EventHandler to m_watcher.EventArrived. That method reads the trigger value from the registry. It returns on 0, shreds the listed items on one value and empties the recycle bin on any other non-zero value. Because the name matches the delegate type, a reader has to stop and work out whether the subscription refers to a type or a member. In SetDeleteFileNumberAndFileSize, iNumber sums fi.Length over the listed files and over every file under each listed directory, and it is then turned into whole megabytes as iMB. It is a size in bytes, not a count, and a count variable sits beside it.

I'll rename the handler to Watcher_EventArrived, following the usual sender_event pattern, and the accumulator to iFileSize, which matches the method's own name. I'm keeping the existing structure and not moving to a lambda or a different subscription style, because this task is about naming only. The signature, the protected access and the explicit EventArrivedEventHandler wrapper all stay as they are.

Other places need to change with it. The subscription in the watcher setup must use the new method name. Inside the size routine, every use of the accumulator changes: the file branch, the directory branch and the megabyte conversion. The doc comment on FinallDeleteAndReset names the handler when it explains why writing 0 does not start a new run, so that text needs the new name too. Since the handler is protected, a derived class or some other code could name it, so I still need to search the project for any other reference. Comments elsewhere that say "EventHandler" should also be checked.

There is no new behaviour to test, so a test should show that nothing changed. The project should build, and the watcher should still fire on a registry change. A trigger value of 0 should still do nothing, including the write of 0 that the reset makes. A file-list run and a recycle-bin run should each start as before. The progress interval and step that come from iMB should be the same for the same set of files.